The test host starts the real program against whatever configuration.xml happens to sit in its folder. So every test gets whatever user modules that file enables, and the plug-in manager may check for an update on startup. Tests become slow and order-dependent, and they can fail because of modules or network activity they never asked for. I want each host to start by default from a known, minimal configuration: no user modules loaded and no update check. Each test then brings in only what it needs. A test must still be able to start a host that keeps the configuration an earlier host wrote, so persistence can be checked.

Right now the Host constructor parses the arguments into a CmdArgsStore and starts the framework on its own thread. It then waits up to 30000 ms for the loaded signal and throws a TimeoutException if that never comes. It does nothing about configuration.xml in Folder, so the plug-in manager reads whatever an earlier run or a manual session left behind. That is the source of the flakiness. The set of loaded modules, and whether an auto-update check runs, depend on state outside the test.

I'll write a fresh configuration.xml before the framework starts. It has a settingsTree targeting pluginManagerModule, with autoUpdateOnStartup set to False and a loadModule setting with option False for each user module id. I build it with Calnerix's XmlBaseElement and WriteElement rather than a hand-written string, so it goes through the same XML layer the program uses. That choice also saves me from escaping and formatting by hand. I'll keep the list of ids (hotKeyModule, notifyPopupModule, displayUtilModule, powerManagementModule, lfsUtilModule, rFactorUtilModule) public and static, so tests can refer to the same set. I still need to confirm these ids and the setting/id/option/value shape match what the plug-in manager actually reads. If they don't, the file is silently ignored.

Existing callers use Host(params string[] args), so that constructor keeps its signature and chains to a new overload with fresh set to true. The other overload takes a bool first. With fresh false it skips the write, which lets a test start a second host on the configuration the first one saved. Passing a bool as the first argument is unambiguous against the params string overload. A test should start a default host and assert that none of the user modules is loaded. Another should load a module, dispose, restart with fresh false, and check that the setting survived.